The command-line driver for the example game gets wrong which screen an object belongs to whenever the object is not a child of that screen's camera. The home panel now sits beside the cameras and is drawn by the home camera only through its layer. As a result, its buttons may not count as tappable, "print" may leave the home screen out of its "screens:" line, and "SCREEN/name" may fail to tell apart objects with the same name. The driver should see screens exactly as NGUI does, so that tests that play the game through it match what a player would get.

Right now ScreenOf walks up the transform parents and returns the first UICamera it meets. Tappable uses that camera's eventReceiverMask to decide whether a tap can reach the object. Print lists as screens the cameras that have an enabled widget among their own children. Find takes a name with '/' in it as a chain of ancestor names and checks it with Under, which walks the parents and consumes the parts from the end. All three rest on one assumption: an object lives in its camera's hierarchy.

That assumption no longer holds. The scene now puts the home panel under a separate "home layer" object and gives it the home screen's layer, so it can still fade out after the home camera is switched off. NGUI does not care about parenting here. It draws and routes events by layer. For the home panel, the parent walk finds no UICamera at all, so its buttons look untappable. The home screen may also drop out of the "screens:" line even though its title and grid are on screen.

I'll make ScreenOf ask NGUITools.FindCameraForLayer for the object's layer and take the UICamera on the camera it returns. That is NGUI's own answer to which camera handles this object. I could keep the parent walk and fall back to the layer only when it finds nothing, but that leaves two rules that can disagree. The layer rule is the one that decides what the player can actually tap. It can return null, probably when no camera that is on draws the layer, so every caller has to allow for that. Find checks for null before it compares names.

Find's '/' syntax has to follow. Ancestor paths no longer say where an object is shown, and the ambiguity message already tells the user to write SCREEN/name. So I'll split at the first '/'. The part before it must equal the name of the screen camera, and the rest is the object's own name. With no '/', IndexOf gives -1 and the whole string stays the name, with no screen filter. An object whose own name contains '/' can still be reached by putting its screen in front. Without a screen prefix it would be misread, but I know of no such names. Under goes away.

In Print, I'll build the list of shown, enabled widgets once. The screens are the cameras that some widget in that list maps to through ScreenOf. After that, the same list is narrowed to widgets outside any CaseScript for the labels and pictures lines. That filter used to run inside the single query, so the output stays as before. One risk: the screens query dereferences ScreenOf's result without a check. That is only safe if every widget that Shown accepts has a camera drawing its layer. Shown needs a look to confirm this, or a null guard there.

Tests should pin down three things. From the home screen, "tap Play" starts a game. The "screens:" line names home while the home panel is showing. A name that appears on two screens gets the ambiguity message, and SCREEN/name then picks the right one. It is also worth checking that the home panel's buttons do not count as tappable once the home camera is off, since the layer rule should drop them just as NGUI does.